The main window's scrolling detail label still carries an old name, lblSrdDetail, which no longer matches the product's Veldenix branding. The label should be renamed to match that branding everywhere it is used. Its position near the bottom-left of the window and its back-and-forth scrolling should stay exactly as they are, so the rename reads consistently and no behaviour changes.

The label is referenced in a few places in this form. An empty SizeChanged handler is named after it. The resize handler places it at (3, height − 60). The timer tick slides it right by 10 while Left is at most 550 and flg is false, then back left by 10 while Left is above 20 and flg is true. The field is declared in the designer partial, so renaming only the usages here would not compile. The declaration has to change to lblVeldenixDetail in the same step. I'm renaming rather than aliasing so only one name exists. I'll leave the movement logic untouched, including the existing comment about turning around on the same tick, since this is purely a rename.

The SizeChanged handler is wired up by name, probably in InitializeComponent. Wherever it is hooked, that reference needs a look and must be updated too, or the build breaks. I'll also search for any remaining lblSrdDetail text in the project. A test should confirm the form builds and opens, the label still lands at height − 60, and the tick still keeps Left between the same limits.